The sequence row-type logic in the domain grid still compares against `ActionType.Start`. The `ActionType` values have been renamed elsewhere in the sequence code (for example `Start_Sequence`, `Stop_Sequence`). This file has to match the new names so it builds again. Start rows must still sort first.

The row-type helper reads the `ISequenceRow` attributes of a row. It returns `RowType.Start` when the action equals `ActionType.Start`. It returns `RowType.End` when `IsEndRow()` holds, and `RowType.Job` otherwise. Other code touched in this rename now uses `ActionType.Start_Sequence` for the start row; the readonly-time adapter and the initial rows created for a new sequence both do. So the old `Start` member is probably gone, and this comparison no longer matches or compiles.

The fix is to compare against `Start_Sequence`. I keep the order of the checks, so a start row is recognised before the end-row test runs. `IsEndRow()` is an extension method, and it probably lives in `BL.Common.Helpers`, the namespace the adapter file already imports. I therefore add that using here as well. I still need to check that `IsEndRow` covers `Stop_Sequence` under the new names.

A test should build a table with a start, a job and a stop row. It should then check that they classify as Start, Job and End and sort in that order.